Several local names in the whiteboard mod's migration code and runtime tests describe something other than what they hold. In the runtime smoke test, the scratch ZDO that stands for an old board on its legacy prefab is called `parent`, though no parent–child relationship exists. Similar mismatches appear in the migration index lookup, the backup writer and the Jotunn compatibility test. Reading these tests means decoding the names first. I want each name to match what it holds, with no change to behaviour or test outcomes.

In the smoke test, a scratch ZDO is created and given the prefab hash of `BoardSchema.LegacyNames[1]`. It gets a base64 bitmap under `DataKey` and revision 12. It then goes through `BoardMigration.Convert`, whose backup callback checks that the record is still on its legacy prefab. Afterwards the ZDO is serialized and deserialized into `restored`. The variable is called `parent`, but nothing is a child of it. What it actually is, is the legacy board record. Since `restored` already names the other side of the round trip, `legacy` is the natural counterpart. It also matches the comments about "its legacy prefab".

The same kind of mismatch shows up in related files, and I want to fix them together. In the migration entry point, the `FieldInfo` for `m_objectsByID` is called `records`, while the dictionary it yields is called `ids`, yet that dictionary holds ZDOs by id. Renaming the field to `index` frees `records` for the dictionary. In `MigrationBackup`, the byte array named `zdo` is really the serialized form, so `serialized` fits better. In the compatibility test, the helper `serverRequired` is also called with "IsNeededOnClient", so `needed` is the accurate name.

All of these are local renames, so there is no API surface or persisted format to worry about. The backup layout stays the same: uid, owner, position, then the length-prefixed bytes. The exception messages and check strings stay the same too. The one thing to watch in the smoke test is renaming every use: the prefab set, both `Set` calls, the `Convert` argument, the `check` expression and `Serialize`. A missed one would fail to compile rather than silently change behaviour. The existing checks already pin down the behaviour. Migration must keep kind 2, the bitmap and the revision, and the serializer round trip must preserve them. Those checks should still pass unchanged.